The test class covering backpacks, chests and the HUD's backpack button builds its own scaffolding: a hand-made HUD canvas wired to a player backpack, a child-transform helper, and a routine that makes the save system reread its containers from disk. These live as private helpers inside that one class. Other test classes need the same setup and would otherwise copy it. The setup should be reachable from the shared test game bootstrap, so that any test can build the HUD or reload saves the same way. No test behaviour should change.

Right now this test class carries three private static helpers at its bottom. Hud builds an inactive "GameCanvas" object with a RectTransform and Canvas. Under it go a UiCanvas, and a Footer/Footer_Screen/BackpackBtn_Act chain whose button gets an Image, a Toggle, four F_1..F_4 child Images and a BackPackButtonIndicator. It adds GameCanvasScript, sets its trackerCanvas, uiCanvas and noticeCanvas through Inspector.Set, activates the object, creates a VirtualBackpack of size 10 named "Player's Backpack", calls LateInit with it, and returns the script, the backpack and the PlayerBackpack found under the UI canvas. Child is the small helper that makes a RectTransform object and parents it. ReloadSaves runs one EngineLoop.Frame so the save loop writes. It then clears SaveSystem's private static _saveDatas list by reflection and invokes the private AddSaveMarkings, which makes the save system read its containers again. The tests here call Hud in two places and ReloadSaves once, in the scenario that drops a chest from BackpackStorageManager's _vbpDict and rebuilds it.

The need is reuse. Building the HUD and reloading saves are general test fixtures, not specific to this class. Keeping them private means the next test that touches the HUD or save reloading copies roughly forty lines. The shared TestGame class already owns Boot, which every test here calls first, so it is the natural home. I am moving Hud, Child and ReloadSaves there as public statics, unchanged in body. I considered a separate helper class or a base class for tests, but TestGame is already what each test reaches for. A base class would force an inheritance shape on test classes for no gain.

Moving them means TestGame picks up the usings the bodies depend on: System.Collections for IList, System.Reflection for BindingFlags, UnityEngine.UI for Image and Toggle, and the game namespaces for GameCanvasScript, PlayerBackpack, BackPackButtonIndicator, VirtualBackpack, SaveSystem and Inspector. The call sites in this class become TestGame.Hud() and TestGame.ReloadSaves(). This class's own using directives probably still cover what its remaining code needs. I should check afterwards whether any became unused, since the reflection over _vbpDict still needs BindingFlags and IDictionary here. Child becomes public too. Nothing in this class calls it directly after the move, but other tests building extra UI may want it.

The edge cases are about behaviour staying identical. Hud must still activate the GameObject only after all children and the serialized canvas fields are set, so GameCanvasScript's lifecycle sees a complete hierarchy before LateInit. ReloadSaves must still run its frame before clearing, or the chest contents would not yet be on disk. Because the bodies move verbatim, both orderings hold. The reflection names "_saveDatas" and "AddSaveMarkings" stay as strings, so they remain as fragile as before if SaveSystem renames them.

No new test is needed. The existing ones are the check: the saved chest coming back with four Glass after reload, the drop-on-ground flow through the HUD panel, and the four pips on BackpackBtn_Act starting all false. They should pass unchanged now that they go through TestGame.